Typing a search value to jump to the next matching node can freeze the UI. When a matching data node has no corresponding node in the tree view, or no match can be selected, the search loops forever. It should give up instead and report that nothing was selected.

Right now `SelectNextNodeByLikeValue` keeps looping while `foundNode` is non-null and nothing has been applied. It only advances to the next match when `FindNode` returns a tree node that does not get selected. When `FindNode` returns null for `foundNode.Key`, nothing advances `foundNode`, so the same node is looked up forever. A second problem probably exists as well. If `FindNextNodeByLikeValue` wraps around to the start, as a "next" search often does, and none of the matches can be selected, the loop cycles through the same nodes without end.

I'll advance to the next match in the null tree-node branch too. I'll also keep the first match found and break once the search comes back to it. That way every candidate is tried once and the method returns false. If the first match itself gets applied, the break is harmless because `applied` is already true. Tests should cover three cases: a match missing from the tree, every match unselectable with wrap-around, and a later selectable match still being chosen.